In the sales-return "get data" window, saving its configuration closes the window and opens a fresh copy. That throws away the bills the user has already picked, which the return screen needs to take from this window. Saving settings should leave the window open and its picks intact. The new settings may apply the next time the window opens.

Right now GetConfigData calls help.AssignSubWindowConfiguration with FOtherTabs.OtherPremisesValue and _configData. If that call returns true, it calls cwin.Close() and then builds new ERPSRGetDataUC(_branchId, _binId) so the new settings take effect. The fresh instance is created and then discarded, so it is probably opening itself from its constructor. Either way, the instance the return screen holds is the one that gets closed, and its picked bills go with it.

I could try carrying the picks over to the new instance, or re-applying the config in place. The simplest reliable fix is to save the configuration and do nothing more. The settings take effect on the next open, and I will say so in a comment. The boolean result is no longer needed. A test should confirm that after a config save the window is still open, its picked bills are still there for the return screen, and no second instance appears.